The duplicate account-number checks can return no names, or the wrong ones. The subquery that finds clashing account numbers reads the shared accounts table. The outer query that turns those numbers into names reads a plain, unqualified SdAccounts. When accounts live in the shared table, clashes get reported against a different set of accounts, or without names. Both reports need to name the accounts from the same table the clashes were found in.

Two status queries build a nested SELECT. In the first, the inner part picks non-patron accounts tied to invoices, transactions or the active venue's AccountID. In the second, the inner part picks suppliers and groups their numbers. Both inner parts already read from SdlCache.GetSharedTableName("SdAccounts"). The outer "SELECT Name FROM SdAccounts WHERE AccountNumber IN (...)" still names the bare table. So the AccountNumber values are found in one table and looked up in another. If the shared name resolves to something other than SdAccounts, the names come from the wrong place or go missing.

The fix is to build the outer FROM through the same GetSharedTableName("SdAccounts") call, matching the inner subquery. I won't hardcode a prefix. SdInvoices and SdTransactions stay unqualified, because I'm only aligning the accounts table across the nesting levels. Whether those two tables also need the shared name is worth checking separately. A test should set up accounts under a shared table name where two accounts share an AccountNumber, and assert that both queries return both names.